The coarse pick types (lines, solid, all, wireframe) are being replaced by specific pick modes. This command still asks for generic line picking in step one and again after a face is chosen. Both must use the same edge-pick mode as the sibling edge-selection commands.

This command sets mParameter.mPickTyp to ePickTypes.lines in two places. The first is the step-one setup, where mPickFilter is cleared and collision objects are reset. The second is the branch that runs after a face object is picked: it builds mPickFilter from iUnPickFilter, stores mSelFaceObjID and calls SetStepTwo. The other commands are moving off the generic values, and the sibling edge-picking commands in Beaver.Commands.Generell move to ePickTypes.ePickR2. I use that value here too, so this command picks edges the same way they do. I do not choose the wall- or menu-specific modes that other namespaces take, because those fit different contexts.

Both assignments have to change. If only step one is updated, the mode switches back after a face pick. The filter logic, mSelFaceObjID and the step handling stay as they are. Any remaining uses of the old values elsewhere, and the ePickResults checks in this file, still need a look. A test should confirm that mPickTyp equals ePickR2 after step one and after a face selection.